When a watch entry is deleted, the session of the anime it belongs to should move back one episode if the entry was for that anime's latest watched episode. At the moment this rollback is not reliably pinned. It matters most when several anime are being watched and the entry belongs to one that is not the first. If the rollback does not happen, the session stays ahead of what was actually watched, and the next episode is counted wrongly. The watching test should prove that deleting such an entry brings that anime's current episode back.

The watching test in ManagementJobTests starts a container with a fixed computer id and uses one anime, "Alpha", to check entries, sessions, weekly history and targets. It never deletes an entry. Deleting is the path that has to undo session progress: the entry stores an AniDB id and an episode, while the session cache is keyed by the provider's anime id. The delete therefore has to map from the AniDB id back to the right anime and its current session. That mapping is probably where a mistake would hide. A test that only ever has one anime, or one where the two ids happen to line up, would not catch it.

So I extend the same test instead of writing a new one. The container setup, the mappings and the watch manager are already in place there. I add a second anime, "Gamma", with provider id 3 mapped to AniDB id 503, and mark episodes 1 and 2 as watched. Then I take its current session from IWatchSessionCache. From IWatchEntryCache's current-week entries I pick the one with AniDB id 503 and episode 2, delete it through DeleteWatchEntryAsync, and assert that the session's CurrentEpisode is now 1. Because 503 differs from 3, and from Alpha's 500, the lookup has to go through the mapping.

DeleteWatchEntryAsync probably asks the user to confirm before it deletes. A test has no UI to answer that, so I register an ExtendedDialogs instance as IExtendedDialogs in the container. I keep a reference to it and set ConfirmationAnswerWithoutUi to true just before the delete. That way the confirmation does not block the test or cancel the delete, and the earlier assertions run as before. This needs the new using directives for the shared dialog control and the dialog interface.

The test pins down three things. The entry deleted is the latest one, episode 2. The session affected is Gamma's own. The session drops by exactly one episode, not to zero and not left at 2. I hold on to the session object fetched before the delete, so the assertion also checks that the cached session is updated in place.